Guest review data and overall property scores arrive as BinaryFormatter bytes from the service, and today the reader accepts whatever types those bytes name. It should only accept the data types the booking and support services actually send, and refuse anything else with an error.

Both review paths build a bare BinaryFormatter and cast the result. One casts to List<BDCGuestReviews> from reviews, the other to BDCGuestReviews.BDCOvarallScore from propertyScores. With no Binder set, every type named in the stream is resolved and instantiated before the cast ever runs. I am giving every BinaryFormatter.Deserialize call in the solution the shared LANREVO.ServiceDataBinder, so these two sites match the rest. An inline per-site check after Deserialize would come too late, because the objects already exist by then. A per-call list of expected types would also drift across a dozen call sites.

The binder allows types from the LANREVO and LanteLio assemblies, Color and Bitmap, primitives, enums, string, decimal, DateTime, TimeSpan, Guid, Nullable, and System.Collections types. It checks array element types and generic arguments recursively and rejects delegates. The generic List of BDCGuestReviews probably passes only if BDCGuestReviews lives in an allowed assembly, which still needs a look. A test should round-trip real review and score payloads and confirm that a stream carrying a disallowed type throws SerializationException.